Removing a batch user deletes that user's folder from the data root after the user confirms, but the folder stays in the portfolio's saved folder list and in the list the running main window holds. Open Portfolio can then still offer a folder that no longer exists. After a confirmed removal, the removed user's folder should be gone from both the saved list and the in-memory one, so that when only the root is left, Open Portfolio opens it directly without showing a list. This needs a test that covers it end to end.

The current test fakes the batch user by creating the user's folder directly on disk. It then clicks Remove Batch User, answers No and checks the folder survives. Next it answers Yes, clicks again, and checks the confirmation text at `Driver.Messages[2]` and that the folder is gone. That never touches the managed-folders list. The folder was never registered there, so the test cannot see that removal leaves a stale entry. The removal handler shows its information message and stops. It does not rebuild or write the portfolio's folder file, and it does not refresh `_ManagedFolders`.

The fix belongs right after the success message in the removal path. It rebuilds the list with `frmSelectedFolders.FillManagedFolders` for the selected root, accepts the changes, and writes the result to the folders file under `TheApp.UserAppRootFolderForWindows` and the root's title. It then replaces `_ManagedFolders` with a copy sorted the same way. Rebuilding from the folders on disk seems more robust than deleting one row by path, because the path text may not match exactly. It also probably mirrors how adding a user keeps the list in step, though that still needs a look.

The test should create the user the real way, through "Add a &Batch User" with the answer set to Yes. The folder is then registered like a real user's. Extra messages come before the removal confirmation, so a fixed index is fragile and I check `Driver.Messages.Last()` instead. After removal, clicking Open Portfolio must not open the folder-choice dialog. I record the `lvFolders` items if it does appear and cancel it, then assert nothing was recorded. Last, I read the saved `ManagedDirectories` XML for "sample" and assert it has no row whose Path is the removed user's folder.